A level whose start is wired straight to a finish never ends: the finish ignores the flow because the run has not started yet when it arrives. Such a level should end in that same frame, passing or failing as the finish is set to.

FinishAction.Triggered checks `running` at once and only then schedules EndRunAtEndOfFrame. StartAction is also changing so that it fires its output before the level setup, which probably includes starting every FinishAction timer. A flow passing straight from start to finish therefore reaches Triggered while `running` is still false, and the trigger is dropped for good. Moving the output back to the end of StartAction would only hide this for one wiring. The finish already waits for the end of the frame so earlier steps can record their results. It is simpler to always start that coroutine and check `running` after WaitForEndOfFrame. By then the start has finished its setup, and EndRun(!AlwaysFail) runs only for a live run.

A trigger with no run in progress now starts a coroutine that does nothing. Several triggers in one frame each check `running`. Whether EndRun clears it, so that later ones do nothing, still needs a look. StartCoroutine is now called on every trigger, so it is worth checking that the finish object is always active when triggered. A test should show that start wired directly to finish ends the run in that frame with the AlwaysFail outcome. It should also show that triggering a finish with no run ends nothing.